When the only collider within melee reach is a limb, a child object with its own collider but no Rigidbody or health of its own, the attack does not land. It should hit the character that owns the limb, turn the attacker toward it and deal damage, because enemies built from several colliders otherwise cannot be hit at close range.

In MeleeCombat, CheckSphere finds the first collider within range and passes its gameObject to the public SetTarget. That overload reads the Rigidbody with GetComponent on the collider's own object, then reads Healther from that Rigidbody's object. The private SetTarget(Collider) reads both straight from the collider's transform, and the other fighter's MeleeCombat is also read from the collider's own object. A child collider such as an arm carries none of these components, so target ends up null and the target.GetComponent<Healther> call fails. The fix is to use GetComponentInParent in all of these lookups. It checks the object itself first, so flat characters behave as before, and it walks up to the owning character when the hit is on a child. targetPos still points at the collider's transform, so the attacker looks at the limb it hit.

The test adds an "Arm" tagged AI with a BoxCollider under the thug. It moves the thug's body to x=3 and puts the arm at (1, 0.8, 0), so only the arm is in reach. It probably waits 0.6 seconds first to clear the attack cooldown. It then checks that the player faces within 1 degree of Vector3.right, that thug.HP drops from 80 to 70, and that EngineHost.Errors stays empty.